The test harness creates a fresh temp directory (named twtest-…) for each test and never deletes it. These directories hold copies of node.exe and other files, so they pile up in the temp folder on every run. Each test should remove the directories it created when it finishes.

Right now NewDir builds a path under Path.GetTempPath() with a short GUID suffix, creates it and returns it, and nothing ever tracks or removes it. The in-place layout helpers probably copy node.exe, src/server.mjs and public/index.html into these directories, which makes each leftover directory fairly large. I want the harness to remember every directory it hands out and expose a CleanUp method that deletes them recursively and then clears the list. It's simplest to record the directory inside NewDir itself so no caller can forget.

For wiring, xUnit creates a new class instance per test and calls Dispose afterwards. So SetupTests and LauncherTests implement IDisposable and call CleanUp from Dispose. I swallow delete exceptions because a file may still be locked, for example by a node process that has not exited yet, and a failed cleanup must not fail the test. The list is static and not thread-safe. That is probably fine as long as the classes don't run in parallel, which still needs a check. A test can confirm that a directory from NewDir no longer exists after CleanUp.